Many files in the room module start with `using` directives that nothing in the file relies on. They clutter the headers, hide each file's real dependencies, and create false coupling between namespaces. Unused imports should be dropped across the module without changing any behavior.

This file imports ZalneRel.Common, ServiceApi.Account.Beanes, ZalneRel.ViewModel, FentaVan.RoomModule.ViewModel, ServiceApi.Account, TorviVan.ViewModel and TorviVan.Common. As far as I can tell, none of their types are referenced in the body. The file itself sits in FentaVan.RoomModule, which does not mean types from FentaVan.RoomModule.ViewModel are already reachable without the directive. I plan to keep the directives that are still in use, such as the Pb alias, the localize exports, Mivovik.Client.Behaviors and MivaniaRankingModule.ViewModel. The same cleanup applies to many sibling files, for example those that import FentaVan.RoomModule.ViewModel.Live, ServiceApi.Gcg or ServiceApi.Common without using them.

I prefer the compiler or IDE's own unused-using analysis over pruning by eye. The risky cases are extension methods, XAML code-behind types, and names that resolve through a removed namespace. Dropping one of those causes a build failure, or worse, silently binds to a different overload. The real check is a clean build with no new errors or warnings, followed by the existing tests. No new test is needed because behavior should stay identical.